Two places in the UI each define their own private record that implements IImageBarController: the image container control and the risk source block in the risk editor. They differ only in which values are fixed and which are passed in. This duplication drifts easily. I want a single shared controller record that both places construct, with the same image bar behavior as today.

Today ImageContainerControl has a nested Controller record. It takes the images, the ImmutableDataManager, the ImageService, the max width, the single-image flag, the orientation and the drop-zone flag, and it hard-codes AllowLazyPopulation to false. RiskSourceBlock has its own nested ImageBarController. That one takes AllowLazyPopulation as a parameter and fixes the rest: no max width, not single-image, horizontal, drop zone shown. I am replacing both with one shared ImageBarController record. AllowLazyPopulation comes first, then images, data manager and image service. The display settings follow, and I expect them to be optional with those same defaults. That lets RiskSourceBlock pass only what it needs, naming ShowDropZone: true. ImageContainerControl passes false for lazy population plus all its own values.

Both nested records go away. The Data.Contract and FileFormat usings in this file become unused, so I remove them. The shared record's defaults need a look to confirm they match what RiskSourceBlock hard-coded. A test should check that each call site yields the same property values as before, especially lazy population and orientation.